When running under Mono, hit-testing annotations is broken. Clicking on or near a tip frame or a polyline's line does not find the annotation, because the path-widening the hit test relies on does not work in libgdiplus. Clicks near a stroke, within the focus distance, should select the annotation on Mono as they do on Windows.

Right now both hit tests build a Pen whose width includes twice AnnotationEnvironment.FocusDistance. For the tip it is the rounded frame width plus that. For the polyline line it is iPenWidth plus that. They call Widen on the GraphicsPath and then IsVisible on the point. libgdiplus has no Widen, so on Mono the path never becomes the stroke outline, and IsVisible ends up testing the plain path, or fails. IsOutlineVisible(point, pen) asks the same question, whether the point lies in the region the pen would stroke, without changing the path. So I am replacing Widen plus IsVisible with it in both places. That also means the path keeps its plain line afterwards, which the old comment said it would no longer hold, so I am rewriting that comment.

A test should show that a point just inside the focus distance of a segment hits, and one just outside misses. A point in the middle of a closed frame, away from its edge, now probably counts as outside. I need to check whether that matches what callers expect.

Separately, Mono's layout calls SetBoundsCore with unchanged bounds, which closed the editor. That is being guarded elsewhere.